The in-game bottom panel script, and a few small scripts alongside it, carry single-use temporary variables. Each value is stored once under a throwaway name such as flag_1, a1 or t_width_screen and read exactly once on the next line. The layout ratio calculation also wraps its casts redundantly. None of this changes behaviour, but it makes the code noisier to read and review. The goal is tidier code with identical behaviour: the same phone-type choice, the same label text, and the same early returns from the buttons.

Right now Awake copies Screen.width and Screen.height into locals before passing them to decide___phone_type. assign_label_goal copies total_data.cur_goal_Score into a1 before concatenating it. btn_pause, btn_time_add and btn_big_stone each store check_btn_response() in flag_1 and then test !flag_1. None of these locals is used again, so I can inline them. check_btn_response is still called exactly once per click, before the early return, so the order and count of any side effects inside it stay the same.

The ratio line in the phone-type decision casts both operands to float and then casts the result to float again. Casting only the height is enough. Once one operand is a float, the division is done in float, so t_wh keeps the same value and the banding against it is untouched. The one thing I must avoid is dropping every cast, because int division would truncate 1136/640 to 1 and break every band.

The same cleanup applies nearby. In scene_ctrl_B the dup result from Instantiate is never used. rand_rotate's _rand and Panel_setup_B's selfName are each read once. A test should pin down a few things: decide___phone_type returns the same type for a sample like 640×1136, the goal label still reads "目标:" followed by the score, and each button still returns early when check_btn_response is false.